When the admin asks to tie a smart card to a new super user and signing the placeholder document fails, the error message appears, but the user is still created anyway. The success message can then replace the error. A signing failure should stop user creation so the admin sees the error and knows nothing was created.

Right now, if AssociateSmartcardWithAdmin is set, a placeholder XDocument with a "dummy" element is built and signed. Two catch blocks handle failure. The first handles a fault whose ex.Detail.Message carries the text, the second handles any Exception. Each formats I18N.S55SuperUserUnableToAssociateSmartCard into CreateSuperUserErrorMessage and then falls through. Because doc may already have been assigned before signing threw, the next try block goes on to create the user. It sends the unsigned root, and its success path probably overwrites the error. The existing comment even admits this.

The simplest fix is to return from both catch blocks so nothing after them runs. I'm not trying to reset doc to null, because that would still create a user without the card the admin asked for. I'll update the comment to match the new behaviour. A test should make signing throw each exception kind. It should then check that the create-user call is never made and that CreateSuperUserErrorMessage keeps the smart-card error.